When a level has no groups in thingsToActiveDeactive, the manager skips its timing platforms entirely: they are never culled by distance, and myTime is never reset, so the check runs on every step instead of on its interval. Separately, the left arrow behaves differently from A and gives an extra speed step when the key is released. Both should behave consistently.

The distance check returns early whenever thingsToActiveDeactive.Length is 0. The existing comment says that in that case timing platforms are never culled and myTime is never reset, so the check fires on every step. The early return should only happen when there is truly nothing to manage. I'll make it also require timingPlatforms == null, so a level with timing platforms but no groups still goes through the else branch. There the group loop simply runs zero times, and the rest of the branch presumably handles the platforms and the timer. I still need to check that nothing in that branch assumes at least one group. An empty but non-null timingPlatforms array also falls through, which should be harmless. I'll update the comment to describe what remains true.

In the showButtons input block, the left check uses Input.GetKeyUp(KeyCode.LeftArrow). That matches on the release frame, so letting go of the arrow adds one more speed step. The A key uses GetKeyDown, so I'll match that. GetKey already covers held frames. A test should confirm that timing platforms toggle in a level with no groups, and that releasing the left arrow no longer changes charC.speedInc.